Re-registering a user on a machine where one has already registered in the same session throws, because the logging context already holds a "MachineID" entry. Separately, the app-state update crashes when no saved state data exists yet. Both paths should run cleanly without exceptions.

In the registration path, the code already guards "BravoTroUser" by removing any existing entry before adding the new username. "MachineID" is added right after with no such guard. On a second registration in the same process, LogManager.ContextVariables probably already holds that key, and Add then probably throws a duplicate-key error. That would abort registration before the completion log. The fix is to remove "MachineID" just before adding it. An unconditional Remove on a key that is missing is presumably a no-op, so I don't need a contains check. Whether that holds for this collection type still needs a quick look. The nearby "BravoTroUser" handling sits inside a block that starts before what I'm changing, so I won't assume its form.

In the state-update method, data.LastCYDATIAState is read without checking data, so a missing saved-state object throws a null reference. I'll add a null check to the condition. With that check, a null data skips the log and the write inside that block. Tests should register twice in one session without an exception and call the state update with no saved data.